The Examiner's cola slow wears off before his next burger arrives, so that burger never lands while the seal is slowed. It always deals plain damage and never the boosted sticky hit. The combo should work: a burger following a cola should hit harder.

The Examiner has a cola slow that lasts colaDuration. A burger that hits while the slow is active is meant to deal burgerDamage times stickyBurgerMultiplier: 18 boosted by 1.5, which comes to 27. colaDuration is 3 seconds. From the moment the cola lands to the moment the next burger lands is about 3.65 seconds in his attack rhythm, so the slow has already expired and the multiplier never applies. The attack timing is fine as it is. The problem is only that the duration is shorter than that gap.

I am raising colaDuration to 4 seconds. That is long enough to cover the gap with some margin, and it avoids touching the attack cadence, which other behaviours probably depend on. I will add a comment on the field explaining the 3.65 second gap, so nobody trims the duration back below it. Because the field is serialized, any scene or prefab that overrides it still needs checking.

A test should make the seal take a normal burger hit of 18, confirm the seal moves noticeably slower after the cola, and then confirm the next burger hit is 27.